The AI list has the regular opponents (up to ID 5) and the event opponents (from ID 200), but nothing for story mode. Story mode needs four characters of its own: noon, jeab, toey and ja_pichit. Each needs a profile picture, off and on menu images, talk data, undo and hint penalties, and a playing brain. Until they exist, a story stage that asks for one of them finds nothing. They should be reachable by ID like every other opponent, and their pictures and dialogue should load in the th, en and mm languages.

Today the AI database is one flat list of AIEntry records. Each record holds an ID, a Name, and per-language dictionaries for ImageProfile, ImageUIOff, ImageUIOn and TalkDataPath. It also sets empty Draw, Lose and Win content, PointUndo and PointHint penalties, and a Brain from GetBrain with the entry's ID. The list runs from the regular opponents, ending with ID 5, straight into a "//Event" block that starts at ID 200. Nothing sits in the gap between them, so any story lookup comes back empty.

I will add a "//Story" block in that gap with IDs 101 to 104. IDs in the 100s keep story characters apart from both the regular and the event ranges, and placing the block between them keeps the list in ID order. I am following the existing entry shape rather than a separate story table. Lookups by ID, menu image loading and talk data loading then treat story opponents like any other, and the new TC helpers, such as the language-aware text and image components, need nothing special.

The values follow the present entries. ImageProfile points at TC/_ui/_player/th/aiNNN, the off image at TC/_ui/_ai/th/aiNNN, and the on image at the same path with an _on suffix. The en and mm keys use the th assets, as the neighbouring entries do. The talk data paths are Jod for noon, Jeab for jeab, Toey for toey and JaaDrama for ja_pichit. It is unclear why noon uses the Jod prefab, but that is the prefab the story dialogue lives in, so I point at it on purpose. The penalties follow how hard each character is meant to be: noon costs -4 per undo and per hint, jeab and toey cost -2, and ja_pichit costs -5, the same as the ID 5 opponent. Draw, Lose and Win content stay empty, as in the entries around them.

The main risk is GetBrain. Each entry calls it with its own ID, so GetBrain(101) to GetBrain(104) must return a real brain setting. It still needs a look: if it switches on ID with a default, these characters may quietly play at some fallback level and not at the level intended. I also have to check that every resource path exists under Resources. That means the twelve image sprites and the four character prefabs, Jod, Jeab, Toey and JaaDrama. A missing one would probably load as null and only fail at runtime, when the menu or the dialogue opens.

Outside this file, the story flow has to ask for these IDs, and any code that counts or lists AIs should be checked. If the menu carousel walks the whole list, it may now show story characters next to the regular opponents. If some code assumes IDs are contiguous or below 200 before events begin, it could break. Any code that picks event or regular AIs by ID range should be confirmed to leave 101 to 104 out where they don't belong.

A test should pin down four things. Looking up IDs 101 to 104 returns entries with the expected Name, PointUndo and PointHint. Each entry's Brain is non-null and matches what GetBrain gives for that ID. All three language keys exist in every dictionary. Every image and TalkDataPath resolves to an asset that loads. A check that all IDs in the list are unique would also guard this new range.